The module tests rely on a helper that, after the library loads, rewrites the res_url of six built-in module art resources so they point at the test asset host. This hides whatever URLs the library itself gives those resources. The tests should use the built-in art exactly as loading provides it, with no test-side patching.

Right now the setup helper signs in, adds the Box model and calls LoadLibrary, then calls GiveArt. GiveArt looks up six resources by id in DataStorage.Instance.UserResourceData and sets each res_url to TestHost.Server.BaseUrl plus a file under /sample-bucket/Catalogue/. The ids are ScratchCard_Background, ScratchCard_Default, AcratchCard_Default, PointCard_Background, PointCard_Point_Before and PointCard_Point_After. I don't know why one id is spelled "AcratchCard". The AR target test also calls GiveArt after SetupAllUserResource, because that call reloads the resources and drops the patched URLs. Patching like this means the tests never check that loading the library gives these modules usable art URLs.

I plan to delete GiveArt and both calls to it. The tests will then depend on LoadLibrary and SetupAllUserResource to produce URLs the test host can serve. I probably need to confirm that the test host or resource setup already does this, so the module tests still pass without any patching. A workable test should show a module rendering its built-in art straight from the loaded library, including after SetupAllUserResource reloads it.